The business layer reaches user data through two different data classes: the connected operations (list, add, modify, delete) go one way, while the offline data set and its write-back go another. A user added or changed through one path should show up the same way through the other. I want every user operation in `Negocio` to go through one shared data path. The offline data set must expose a "Usuarios" table. Modifying, deleting or writing back a user id that has no row must return false.

Today `Negocio` is a thin wrapper. `ObtenerTodosLosUsuarios`, `AgregarUsuario`, `ModificarUsuario` and `BorrarUsuario` call static methods on `DAL.UsuarioDAL`. `ObtenerUsuariosDesconectado` and `ActualizacionBDdesconectado` call `DAL.UsuarioMySqlDAL`, and the doc comment calls that split out on purpose. Because of the split, the two halves can differ in connection setup, table naming or column mapping, and nothing forces them to agree. I'm routing all six methods through the one `Dato` class, so the connected and offline operations share a single configuration. That configuration probably comes from `Conexion.ConfigurarConexion`, which reads the `CONEXION` environment variable. I still need to check that `Dato` exposes each method `Negocio` calls, with matching return types. I'm creating a fresh `Dato` per call rather than holding one in a field. That keeps `Negocio` stateless, which should be fine as long as `Dato` holds nothing worth reusing. I also need to check whether anything else still depends on the two old classes before I drop them.

The tests should pin the round trip. A user added through `AgregarUsuario` must come back through both `ObtenerTodosLosUsuarios` and the "Usuarios" table. That table's row item array must be IDUsuario, NOMBRE, APELLIDO, USUARIO and PWD, in that order. `ModificarUsuario` and `ActualizacionBDdesconectado` must change the stored row, and `BorrarUsuario` must remove it. The edge case is an id with no row, such as -1: modifying, deleting or writing back that id must return false, not true or an exception.